The demography code no longer builds against the reworked shared enum definitions. DemoEnums is no longer imported as a namespace the way this file expects, and the sex codes now use capitalised member names. This file, which builds the per-year census summary and lines up neonatal mortality by sex, still uses the old import and the old lowercase sex names, so compilation fails. It needs to follow the new definitions so the project compiles again. The per-sex counts and mortality series it produces must stay exactly as they are.

Today the file imports DemoEnums as a plain namespace and refers to the sex codes by their lowercase members: SexCode.male, SexCode.female and SexCode.unknown. These appear in three places. The first is the census summary, which fills NMale, NFemale and NUnk. It also fills the wild-caught, captive-born and unknown-origin splits, the births, the deaths and the lost-to-follow-up lists, each split by sex. The second is getNeoMort, which calls getNeonateMortByYear for unknown, male and female in that order. The third is getNeonateMortByYear itself, which branches on male and then female to choose the frequency table and the lists it fills.

The problem is that the enum definitions have moved and been renamed. DemoEnums is now a static class holding the enums inside the Demography namespace, so "using DemoEnums;" no longer resolves. The sex members are now Male, Female and Unknown. Until this file uses the new names, it references types and members that no longer exist under those names.

I plan to import the enums with "using static Demography.DemoEnums;". That keeps every call site as short as it is now, and the life-table code is being moved to the same import, so the files stay consistent. I could instead qualify each reference through DemoEnums, but that adds noise to dozens of census lines and changes nothing about behaviour. Then I rename each member one for one: male becomes Male, female becomes Female, unknown becomes Unknown. The mapping has to be exact. Any slip here would silently put one sex's counts into another sex's list while still compiling, for example Female swapped into a _M field.

One thing I still need to check is where SexCode itself resolves. The life-table code writes PMxCoreData.SexCode.Male in full, so the type may live in PMxCoreData. This file already imports PMxCoreData alongside the static enum import. If both bring in a type called SexCode, the compiler will report an ambiguity, and I would need to qualify it. The order of calls in getNeoMort (unknown first, then male, then female) and the if/else-if structure in getNeonateMortByYear stay as they are. The Unknown case keeps falling through past the male and female branches.

This file is only one part of the work. The census-building code has to move to the renamed MoveType, DateEstTypes and BirthType members, and the life-table code to the renamed SexCode and AgeClassUnitType members. Any other file that still says "using DemoEnums;" or uses the lowercase sex names probably needs the same treatment, and I will let the compiler find them.

For verification, the project must build first. After that, a test on a small fixed studbook should confirm that the per-sex census lists (NMale, NFemale and NUnk, the wild, captive and unknown-origin splits, births, deaths and LTF) come out the same as before. It should also confirm that for each sex the wild, captive and unknown-origin counts still add up to the alive count. Finally, it should check that the male and female neonatal mortality series are filled from MaleNeonateMort and FemaleNeonateMort respectively, not swapped.